The vehicle selection scripts use unclear names. The short delay coroutine is called "pause123", and sibling scripts have similar odd names such as "hit2Functions" and a misspelled "touchBegainFunctions". These should be renamed to clear names so the selection code is easier to read and maintain, with no change in behaviour.

Today VehicleSelection starts its delay coroutine by string, StartCoroutine("pause123"). That coroutine waits 1.5 seconds and then calls StopCoroutine("pause123") on itself. The "123" suffix says nothing about what it does. I want to rename it to plain "pause". Because Unity looks up string-based coroutines by method name, the string literals have to change in step with the method. If the method is renamed but a string is not, Unity will only log a runtime error, not fail to compile. So I update the StartCoroutine and StopCoroutine strings together with the declaration.

VehicleSelection1 has the same coroutine and needs the identical rename. While I am at it, I also rename hit2Functions there to dialogButtonFunctions, and touchBegainFunctions in HudCameraScript to touchBeganFunctions. Behaviour must stay the same. A check should confirm that selecting a vehicle still starts the coroutine without a "coroutine not found" error. Any other string references to "pause123" elsewhere in the project still need a search.